The walkthrough's step reporter only prints anything useful during gameplay. On the level-select menu it prints just the scene and step name, and the energy count appears once as a one-off print after the menu opens. I want every step taken on the menu to report which panels are visible and how much energy is left. The hearts figure in gameplay output should also say plainly that it counts hearts lost.

Right now `Show` prints the scene name and step, finds the object tagged "Main", gets its `GAME_CONTROLLER`, and returns early when there is none. On the menu that early return drops everything, so the only menu state we see is the single energy line printed after "menu opened". That tells us nothing about which panels (the play button, choice panel, map, low-energy panel, banner, full-screen panel) are up after later clicks. I will branch on what "Main" carries. If it has a `LevelSelect`, I check each panel by name with `GameObject.Find` and list the ones it finds, then add the `EnergyLabel` text on the same line. Then the standalone energy print after "menu opened" can go. I keep the return when "Main" is missing. The gameplay path no longer checks for a `GAME_CONTROLLER` first and now runs whenever "Main" is not a level select.

Edge cases: `GameObject.Find` probably only returns active objects, which is what I want for "shown", but it is worth confirming for the NGUI panels. The energy label lookup will throw if the tag is absent on the menu; that is acceptable for a walkthrough. I also rename the hearts field in the output to "hearts lost", since `heartCount` probably counts losses; that still needs a look. A check should confirm that menu steps list the expected panels and energy, and that gameplay output is unchanged apart from the label.